The P85 media record and its EMX type lookup still use their own names for record status, media type and EMX type, which differ from the member names every other printer module now uses from the shared media-management enums. P85 should report the same vocabulary as the rest: an applied or not-acquired record status, the shared media types deciding whether a record can be edited or removed, and the shared EMX type names, with NONE for anything unrecognised. That way the core and UI can treat every printer alike, and P85 builds against the unified enums.

Today the P85 record constructor sets RecordStatus to Installed when emxInfo is present and Default otherwise. It makes only UserCustom media editable and everything except System removable. GetEMXType maps the SDK's Genuine, EMYv2 and EMY to Standard, ThirdParty and Legacy. It maps EPML and EPML_Kadenz to EPML, and anything else to Unknown. The other printer modules are being moved onto one shared set of names: Applied and NotAcquired for status, Cloned for editable media (P900 instead compares against Standard), and Genuine, EMYv2, EMY, EPML and NONE for EMX types. P85's old names don't fit that set, so it has to follow.

The change is a rename in meaning, not new behaviour. A present emxInfo becomes Applied and a null one becomes NotAcquired. Editable media are Cloned. SDK EMX types map one to one onto the shared names, both EPML variants still collapse to EPML, and the fallback becomes NONE. I'm not adding a translation layer, because the other printers map straight to the core enums and P85 should do the same. The one judgement call is the non-removable type. Here I compare against Other, because that is where P85's System type lands. The other modules compare against Standard for their built-in type, so I still need to confirm that Other is really the right counterpart and not Standard. The nearby comment about System should then be reworded to match.

A test should pin several things down. A null emxInfo gives NotAcquired, a false HasEmxInformation, and null EMX path and file name. A Cloned record is editable, while the non-removable type cannot be removed. Each SDK EMX_TYPE, including EPML_Kadenz and an unrecognised value, maps to the expected shared EMXType.